The basket's device-configuration transfer no longer compiles against the current web-service proxy and message-box library. It still uses the old message-box style names Critical and Information. It also uses pack-type names (Komprimiert, GzComprimiert, ZipKomprimiert) that the NotebookAbgleich.PackTyp enumeration no longer offers. The code must build again and keep its behaviour. The configuration should still go out packed. A received file should still be unpacked when it arrives packed. The error and information dialogs should still show the matching icons. Other parts of EvrovanWarenKorb need the same alignment.

Right now the code uses enum members that the updated references no longer have. The error shown when the local configuration file cannot be deleted uses EvrovanMsgBoxStyle.Critical. The "no device data found" notice in GeräteKonfigurationSchreiben uses EvrovanMsgBoxStyle.Information. The sending path sets .PackTyp = NotebookAbgleich.PackTyp.Komprimiert before SendeStammDaten. The receiving path only unpacks when PackTyp is GzComprimiert or ZipKomprimiert. None of these names resolve any more, so the class does not build.

For the dialogs the mapping is direct: PictureCritical and PictureInformation carry the same meaning under the new names. I keep the message texts and the blnReturn/Exit Try flow as they are. For sending, the zip member of PackTyp is now Zip, so I set .PackTyp to that. The receiving check then unpacks exactly what we ourselves send, and UtilDienst.DateiEntpacken is still called with the same path.

The receiving condition is the weak spot. The comment there says Gz and Zip packing are both unpacked. Writing Zip on both sides of the OrElse compiles, but the second operand is redundant, and Gz packing is no longer covered at all. I still need to look through the new PackTyp members for a gzip counterpart. If one exists, it belongs in the second operand. If none exists, the condition should collapse to a single Zip test and the comment should be corrected. The same pattern shows up in the address import, where SevenZip is compared with itself.

The sibling partial-class files need the same kind of alignment. That covers AuftragsTyp (Buero, IPad, Notebook), StatusTyp.Neu as the SendeAuftrag default, and the fully qualified RegieAuftrag.SqlConnector. I should check each renamed member for meaning, not just for a successful compile. A test should send a configuration and confirm it goes out as Zip. It should then receive a Zip-packed configuration and check that it is unpacked. A non-Zip file should be used as received. Where possible, it should also trigger the failed-delete case to confirm the critical dialog appears and the method returns False.